The dialog for creating beams over columns needs a way to tell the user when input is wrong without closing the window. It also needs to know how wide each chosen beam type is, so it can align a beam against the columns it spans when the widths differ.

CreateVigasDialog already compares widths elsewhere. When the widths are not different, it sets CmbAlineacion to the centre entry. A new enum for left, centre and right alignment exists elsewhere, and offsetting a beam to the left or right face needs the beam type's width in feet. I read it from STRUCTURAL_SECTION_COMMON_WIDTH first. Many loadable concrete families leave that empty or zero and keep the width in a parameter named «b», so I fall back to a lookup by that name. I only accept a Double storage type, clamp the value to zero or above, and return 0 when neither parameter is present. Callers probably have to treat 0 as "width unknown" and use centre alignment.

Validation messages should share the Vigas_Title caption and a localized key. A small Aviso wrapper around EvvilinDialog.Show keeps the dialog open and saves repeating that code at each call site. A test should check the «b» fallback, a non-double parameter, and that a zero width comes back as 0.